The UI scripts are full of casts that do nothing: an int is cast to float or double when the other operand in the same division already forces floating-point math, or when the value is passed straight into a float parameter. The boss health bar in BossInfoPrefabs is one of the worst cases. This noise makes the arithmetic harder to read and review. The casts should be tidied away throughout these scripts without changing any computed value: bar widths, layer counts, positions, clip regions and page numbers must come out exactly as they do now.

In BossInfoPrefabs, the layer count for the "x" label and the bar width for each of the five cases are computed by dividing `blood` (or `data.hp`) by `currentBloodEach`. Both operands are cast to float, or the numerator is a parenthesised int subtraction wrapped in `(float)`. Because the denominator already carries `(float)currentBloodEach`, C# promotes the numerator to float anyway. So `(float)blood / (float)currentBloodEach` and `blood / (float)currentBloodEach` are the same operation, and `(float)(blood - 2 * currentBloodEach)` gives the same value as leaving the int subtraction uncast. The subtraction is done in int in both forms. I keep exactly one float cast on the divisor. That cast is what makes each division floating-point, and dropping it would turn these into integer divisions and break Math.Ceiling and the fractional widths.

The same pattern appears elsewhere in these scripts. Vector3 and Vector4 constructors take floats, so int fields like `pos_x`, `size_x`, `center_x` and `pox_y` convert implicitly. In the page-snapping calculation, the numerator is already a `(double)` and `localPosition.x` is a float, so the inner `(float)this.pos_x` and the `(double)this.size_x` are redundant. In the grid-layout code, `i/(float)perColNum` keeps the float division. Wherever a cast decides whether a division is integer or floating, I leave it alone. A removable cast, by contrast, is the outer `(float)` on `i / 4 * this.size_x`, which is already all-int.

Edge cases stay as they are. If `currentBloodEach` were zero, the float division would give infinity or NaN before and after this change. Blood above the maximum is still clamped to 1..5 layers. Large int values lose float precision identically in both forms. A test should feed fixed hp and blood values into `setCurrentBlood` and check that the label text and `bar.width` are unchanged, especially at exact multiples of `currentBloodEach`.